The track object loader's initialization code reads badly. Its first parameter is called `filename` even though the value is stored as the track name. A local variable is assigned repeatedly from header fields and never used, which causes compiler warnings. I want it cleaned up without changing how the data is parsed.

In `Initialize`, the parameter `filename` goes straight into `TrackName`, so the name misleads anyone calling or reading the method. Renaming it to `trackName` matches how it is used. Because the parameter is positional, callers should be unaffected unless one passes it by name, which I still need to search for.

After the vertex loop, `unkCount1` takes three reads of the header and is never read itself. The one value that matters is `subObjectCount`, which is checked with `CheckCount`. I can't simply delete the unused reads, because each `ReadUInt32` moves `Stream.Position` forward. The clean fix keeps the calls and drops the assignments, so the stream consumes the same four uint32 values in the same order. The parsing stays byte-for-byte identical. A regression test should load a known track and confirm that the subpart count and subpart data match what the loader produced before.